Repeated user-existence checks and failed login attempts slowly exhaust the database connection pool. Each one seems to leave its connection open. After enough of them, later requests stall or fail. Both calls should release their connection every time, including when a login is refused.

In the model layer, `IsUserExists` creates a `UserDataController` and returns the comparison directly, so `Close` is never called. The login check closes nothing when `IsUserLegal` comes back negative, and nothing when it rethrows from the catch. `UpdateUser` closes only on the success path inside the try, so a `DataBaseErrorException` also leaves the controller open. Those connections go back to the pool only if a finalizer happens to run.

For `IsUserExists` I'll store the result, close, then return. For the login check I'll close on the refused branch and in the catch before the rethrow. A finally block would close too early there, because the success path probably keeps `udc` for loading the user; I need to look at that branch. In `UpdateUser` I'll create the controller before the try and close it in a finally, so it closes whether `Store` succeeds or throws. The test runs inside a no-GC region so finalizers can't hide a leak. It loops 110 times over an existence check and a refused login, which would drain a pool of 100 if either call leaked.